Restoring a save wipes every other field in each stage record, such as play counts, because the stars are rewritten into blank records. Also, a stage's first star entry in a new session can fall below that stage's stored best. Restoring should change only the stars, and a stored best should never drop.

On load, the loop over BestStartData builds a brand-new SSD for each stage and sets only BestStartCnt from the character. Every other field, such as TotalPlayCnt, goes back to its default. The fix is to start from the existing record with SSD_GetData(i) and overwrite just BestStartCnt. Separately, SetBestStarCount adds a stage's first entry exactly as given, so a new GameData that records 1 star for a stage whose SSD says 3 ends up with 1. I still need to check that BestStartData is built from BestStars, which is probably the case.

For the first entry, I floor starCount at SSD_GetData(stage).BestStartCnt using Mathf.Max. I keep the raw value only when isGoogleLoad is true, because a cloud load is the authority and has to be able to set the stars as stored. I considered flooring every first entry, but that would stop a load from writing its own values. The existing "only rises" branch stays as it is. The test should save, change stage 1's TotalPlayCnt, load, and check that TotalPlayCnt is still 4 while the stars match the save. Then it should check that a fresh GameData setting stage 1 to 1 star reads back 3, and that BestStartData begins with "3".